The Outlook agenda copy has two problems. First, when a staff member has no e-mail, their interventions go into UserOwa's calendar, which several staff members share. A new copy for one person then deletes the items of everyone else in that calendar for the period. Second, the copy misses an intervention that began before midnight and is still under way today, although the agenda view for the same period shows it. Each copy should replace only that staff member's earlier items. It should also include any intervention not yet finished at the start of today.

Right now InterventionsÀVenir only selects interventions whose début_intervention is at or after today and before today plus days + 1. An intervention that runs from 23:00 yesterday to 01:00 today is therefore left out, even though it is still going on at the start of the period. The agenda view of the same period probably shows it, because it overlaps. The fix is an overlap test: keep an intervention if fin_intervention is after @debut and début_intervention is before @fin. The upper bound stays the same. I use a strict comparison on the end, so an intervention that ends exactly at midnight is not copied into today. I'm also adding a doc comment that states the rule.

The deletion step is the bigger problem. After FindItem over the CalendarView, the code treats every CalendarItem that carries the SolveDexIntervention extended property as an old item and hard-deletes it. When the staff member has an e-mail that is fine, because the mailbox is theirs. Without an e-mail, Calendrier() falls back to UserOwa's mailbox, and that calendar holds many people's copies. Copying person B then wipes person A's items. The property value, interv{id}, says nothing about whose copy the item is.

I could scope the deletion by querying the intervention ids first and matching them. That breaks as soon as an intervention is reassigned or deleted, because its old item would then never be recognised. The simpler fix is to put the owner into the marker itself: interv{InterventionId}_personnel{personnelId}. FindItem already asks for this property through Identifiant() in AdditionalProperties, so I only need to read the Value element and keep the items whose value ends with _personnel{personnelId}. The check needs an exact suffix. Because of the leading underscore and the literal word "personnel", staff 1 cannot match staff 11's items. The null-conditional chain with == true makes items without the property drop out instead of throwing.

There is a migration edge case. Items written earlier with the plain interv{id} value will no longer match any suffix, so the next copy will not delete them and they will stay as duplicates in that period. I accept this as a one-off. Now that the copy overlaps midnight, the CalendarView from today to today + days + 1 should also return the item under way at midnight, since EWS calendar views probably match on overlap. That means it gets replaced on the next copy rather than duplicated, but I should confirm how the stub behaves. The doc comment above the method also needs updating to give the new identifier and to say why the calendar can be shared.

Nothing else in the method needs to change. The HTTP handling, the CreateItem payload apart from the value, and the fire-and-forget status reporting stay as they are.

The test uses two staff members without e-mail, so both write into UserOwa's calendar through the stub. The second one also gets an intervention from 23:00 yesterday to 01:00 today. Copy the first, then the second, then the second again, and wait. The stub should still hold exactly one item for the first person, which proves it survived the other person's replacement. It should hold two for the second, which proves both that the midnight intervention is included and that the repeat copy replaced rather than duplicated. The filter matches on the _personnel{id} suffix of the extended property, the same rule the production code uses.